Enemy state ids are spread across several differently named types, so callers disagree. The player's side attack on the boss uses one of these types. I want one shared set of state ids everywhere, so the boss still enters its catch state correctly.

When the player switches to a side attack on the boss, the code looks up Ben10BossEnemyController in the hit module's parents. It calls ChangeState((int)EnemyStateType.CATCH) on it. Elsewhere, enemy code uses EnemyStateEnum, or passes EnemyStatesEnum values to ChangeState without a cast. With several enums for the same concept, the numeric ids can drift apart. Those ids have to match EnemyState.Id on the state prefabs in the EnemyStatesFactory list. If one enum numbers CATCH differently, the boss would jump to the wrong state. I am consolidating everything into a single EnemyStatesEnum in the ElvaLia namespace, where CATCH is 7, and casting to int where a state id is expected.

Here that means only swapping the enum name. The int cast is already present. This file sits in the Eltanix namespace, so I still need to check that the ElvaLia type resolves here, probably through an existing using directive. Another option is to keep EnemyStateType as an alias, but that would leave the duplication in place. A test should confirm that a side attack on the boss leaves it in the prefab state whose id is 7.